Calling the observer release path a second time on these interop view models disconnects and resets the native standard and recent value observers all over again. Teardown should run only once per object, so that repeated dispose calls do nothing after the first.

Today ReleaseValueObservers calls NativeMethods.Disconnect on m_spStandardValuesObserver and resets it, then does the same for m_spRecentValuesObserver. Only after that does it look at m_IsDisposed, and only to set it. A second call therefore reaches the native disconnect again, now with a handle that has already been reset. The existing comment even notes that repeated calls disconnect and reset again. The flag records disposal but never guards it.

The smallest fix is an early return on m_IsDisposed at the top of the method. That keeps the disconnect-before-reset ordering intact. I leave the existing `if (!m_IsDisposed)` block in place, and I drop the comment, which would now be wrong. The same pattern recurs across many sibling interop classes, so each of their release methods gets the identical guard. A test should dispose twice and check that the native disconnect runs only once per observer.